In BlockHint, the code that clears the on-screen hint objects uses meaningless local names (obj1, o1) in two places. The names should say what is being gathered and destroyed, so the hint-clearing logic reads clearly, with no change to behaviour.

BlockHint has two methods that reset state, and both clear hints the same way. Each creates a new _hitList, asks GameObject.FindGameObjectsWithTag("hint") for every tagged object and calls Destroy on each one. The second method also sets _currentLevel and then builds a per-type block count. The locals obj1 and o1 say nothing about what they hold. That matters because the same pattern repeats, and a reader has to work back from the tag string to see that these are hint markers. I'll rename them to hints and hint, in line with the other naming cleanups going on around the game code, such as bTemp becoming foldCopies.

I could pull the duplicated loop into a shared helper. I'm leaving that out, because this pass is only about names and a helper would change how the class is structured. Behaviour stays exactly the same: same tag, same Destroy calls, same order. No test needs to change. If anything, a check that no "hint"-tagged objects survive either reset is enough.